When the player lets go of a direction, the hero should stop on a tile centre instead of wherever he happens to be. A quick tap on the d-pad or a key should move him exactly one tile. A held key should carry him on smoothly, without pausing at each centre he passes. A release between two tiles should finish on the next tile in his direction. Without this, positions drift off the grid and short taps don't give a reliable single step.

I want the hero's movement to snap to the grid on release. A release between two centres finishes the move onto the next tile in the direction he was going. A very short press still counts as one full tile. To test this I need the `map` dump to report the hero's fractional position. So `map` gains an "at" part, and the `HostTests` regex has to accept it. I don't want a stop-and-go walk that halts at every centre while a key is held. Holding must stay continuous, and only letting go should trigger the finish.

This changes timing elsewhere. In `MonsterSkillTests`, the Level 9 walk to (6,2) now needs `key D 1.9` so he ends there and stops. The later waits shift, and the spitter/shriek expectations (spitter at (4,2), HP values, a short W press moving one cell) follow from that.

The new test drives level 1 and checks four things. A d-pad tap (`press real_ctrl 100 0`, release after 0.05 s) lands at (3,0). A 0.05 s A tap lands at (2,0). Half a second of holding A leaves X somewhere between 0.3 and 0.6, mid-glide with no stop at 1. After a further second he rests at (0,0).